XOR arcs drawn through DrawXORArc come out wrong whenever the view is zoomed or the graphics transform has an offset. The bounding rectangle follows zoom and scroll offset, but the arc's start and end points do not. Callers should pass all coordinates in the same logical space so arcs line up with the rest of the drawing.

Today DrawXORArc scales the bounding rectangle with ZoomHelper.roundScale by Zoom, then shifts it by the transform's OffsetX and OffsetY before calling the native arc routine. The start and end points sx, sy, ex, ey are passed through raw, and the doc comment even says they are unscaled and unshifted. Those radial points therefore sit in a different coordinate space from the rectangle. At zoom 1 with no offset this goes unnoticed, but otherwise the arc's start and end angles come out wrong.

I'll scale both points with the same roundScale helper, using its Point overload, and add the same integer offsets, so everything is in device space. I'll also rewrite the comment to say the points are handled like the rectangle. Any callers that pre-scaled points to work around this probably need checking so they aren't scaled twice. A test should pin down that, at a non-unit zoom with a translated transform, the arc endpoints handed to the native call equal the scaled points plus the offset.